Screenshot capture leaks memory: each capture leaves its intermediate texture alive, so taking many screenshots keeps growing memory use. Also, the multiple-camera capture path ignores the requested width and height and saves at the default size. Both should be fixed.

Right now the capture routine in ScreenshotHandler renders into a render texture, which it does destroy with DestroyImmediate. It then reads the pixels into texture2D and encodes that into bytes with EncodeFormat, but texture2D is never released. Unity textures are not freed by the garbage collector, so every capture leaks one texture. Once EncodeFormat has produced the byte array, nothing else needs texture2D. So I'll call Destroy on it right after encoding and before the file write. The bytes are a plain managed array and are unaffected.

The second issue is in MultipleCaptureDelay. It receives width and height but calls Capture with only the camera, path, name and format, so the requested size is silently dropped. I'll pass width and height through. A test should check that the saved image matches the requested dimensions, and that repeated captures do not increase the live texture count.